Removing a strided slice from a wrapped list through MpRemoveItems (for example `del lst[0:10:2]`) deletes the wrong elements, because the stride is counted against the list as it shrinks. The result should match Python's extended-slice deletion on the original list.

MpRemoveItems currently loops length times, calling RemoveAt(idx) and then adding step to idx. Each RemoveAt shifts every later item down by one, so with a positive step the next target ends up one position further along the original list than intended. For step 2 starting at 0 it removes originals 0, 3, 6… instead of 0, 2, 4. The doc comment even describes this behaviour as if it were deliberate, so it needs rewriting too. My fix is to advance by step - 1 when step is positive, which makes up for the shift.

With a negative step, the items removed lie after the remaining targets, so their indices do not move and adding step as-is stays correct. I could have sorted the indices and removed from the back, but the one-line adjustment keeps the single pass. Tests should cover step 1, step 2, step 3, and a negative step, each compared against Python slice deletion.